Loading a capture from the command line does not match what the shell does. The shell initializes the packet model module before any file is opened, but this program and the loading tests compose only the parts themselves and open the file straight away. Whatever the module sets up at initialization is therefore missing. Loading outside the shell should go through the same setup the shell does, so that the program and the tests exercise the real path.

Today `Compose` builds a `TypeCatalog` from the opener, parser, packet and access point containers, alias service, progress notifier and view model, and settings accessor, then returns a bare `CompositionContainer`. Nothing runs the module's `Initialize`, and a shell would do that before any file is opened. The loading tests keep their own private copy of the same catalog, so they share the gap, and they could drift from the program too. I want the composition to include `PacketModelModuleDefinition`. I also need the parts its initialization probably depends on, which look like `NodeTree` and `ProcessingProgressNotifier`; I should confirm exactly what the module imports. After composing, I want to initialize every exported `IModule` before returning.

I'd rather ask the container for all `IModule` exports than call the one module definition by name. That is what the shell does with its catalogs, and it keeps working if a second module is added. If a module's imports aren't in the catalog, MEF rejects the module and `GetExportedValues` silently leaves it out, so the error does not show up early and can hide. The tests should drop their private `Compose` and call `Program.Compose()`, so both follow one path. That may mean making `Program` reachable from the test project. The existing tests then pin down the important behaviour. Opening a capture still has to fill both containers with the module initialized. A failed load still has to leave the containers and parser ready for the next file.